Key bindings that use Ctrl as a modifier never fire in games where only the Unity Input System reads the keyboard and legacy input is unavailable. A binding such as Ctrl+Q stays silent and never reports itself held, even though plain keys work. Ctrl combos should fire and register as held whichever input backend the game uses, so mod hotkeys behave the same everywhere.

KeyInput maps a legacy KeyCode name onto the Input System's Key enum by rewriting the name. It turns "Keypad" into "Numpad" and "BackQuote" into "Backquote", then calls Enum.TryParse with ignoreCase. If the parse fails it returns null, and every caller treats null as not pressed. The KeyCode names for the control keys end in "Control" (RightControl, LeftControl). The Input System names them RightCtrl and LeftCtrl. So those names probably never parse, the modifier always reads as up, and any Ctrl binding is dead on the Input System path. The fix is one more rename in that same chain: when a name ends with "Control", replace that suffix with "Ctrl". I prefer this to hardcoding the two ctrl keys, because it stays a general name-mapping rule in the place where the others already live.

The test sets Input.Disabled so that legacy input fails and the framework falls back to the keyboard device. It presses RightCtrl and Q, steps one frame, and checks that Pressed fired once and Held is true. The right-hand key is there to exercise the suffix mapping. Once legacy input fails, the framework sets _legacyBroken and keeps using the Input System. The cleanup therefore releases both keys, steps a frame, re-enables Input, and clears _legacyBroken through reflection, so the other tests, which press keys through legacy input, are unaffected.